The Bravenia.UI.Base source files carry `using` directives for namespaces that are no longer needed. Some of them point at Temujin converters, exchange, Pmb and Bdmv libraries. These stale imports tie the UI base layer to assemblies it should not depend on. The imports should be trimmed to what is actually used, and the shared model types should be referenced instead.

In this file the usings pull in Temujin.Convertor.Mpeg, which sits on the same line as `using System;`. They also pull in Temujin.Exchange, Temujin.Exchange.Pmb, Bravenia.Logic.EIT, Bravenia.UI.OnlineAlbumSetting, Bravenia.UI.Operation and Converter.Bdmv.Dfs. Probably none of them resolves to a type the class uses, so they only add coupling and clutter. The same pattern shows up across the other Bravenia.UI.Base files. Types now live in Bravenia.Model, so each file needs `using Bravenia.Model` in place of the scattered imports.

I drop only the directives I believe are unused. I keep System.Windows.Forms, Microsoft.VisualBasic and X509Certificates, because I can't confirm they are dead. Removing a namespace that an extension method or an attribute silently relies on fails only at compile time. It could also change which type an ambiguous name resolves to, for example Forms against WPF types. So the build is the real test, and a full build of the project with no new errors or warnings should pin it down.